When a measurement has no FLAC or WAV audio files, requesting an FFT for a labeled profile interval breaks. Creating the FFT item fails on a null reference, and if that is avoided the analysis waits forever for a spectrum that never comes. Repeated requests also stack up duplicate handlers for settings changes. Requesting an FFT for such an interval should return quietly without hanging or crashing. Handlers should not pile up across requests, so a settings change causes exactly one reaction.

At present, InitFFTService picks an entry from _fFTMeasurementSelection. It takes the first entry whose MeasGuid equals measurement.Id, and otherwise the first entry of any kind. The existing comment already admits that with no FLAC or WAV files the list is empty, so httpMeasurement is null and reading MeasGuid throws. I want to use the measurement's own Id as the fallback through a null-conditional access. That way an FFTItem still gets built with a sensible id and nothing throws.

Building the item is not enough on its own. The caller creates a SemaphoreSlim with an initial count of 0 and waits on it. It is released only from the spectrum-ready and spectrum-invalidated callbacks. Probably the FFT service ignores an item that has no audio files and raises neither event, so the wait would never end. I'll check newFFTItem.AudioFiles.Count right after creating the item and return before subscribing any handlers. That also avoids leaving SpectrumReady or SpectrumInvalidated subscriptions behind. Returning early seems better than adding a timeout to the wait, because an interval with no audio has nothing to analyse anyway.

Separately, each call adds FftServiceSettingsChanged and FftMeasusurementServiceSettingsChanged again, so handlers accumulate. Unsubscribing right before subscribing keeps exactly one handler and is harmless on the first call. Tests should cover three things: a measurement with an empty selection list returns without throwing or blocking; a matching entry's MeasGuid is still preferred; and repeated calls fire each settings handler only once per settings change.